The end-to-end UI tests exercise event reminders, but several user-facing flows still have no coverage. Nothing checks that notifications for received pings can be listed, read one at a time, deleted, marked all read and cleared, with the empty state showing afterwards. Nothing checks that turning off push notifications is saved on the server and still shows as off when the screen is reopened. The settings entries for purchases, account deletion and logout are untested, and so are the terms and privacy links on signup, settings and send-ping. These flows should be covered so regressions show up.

The test class already drives a full World: it logs in an account, opens menu entries through the Open helper, taps view callbacks, and waits with world.Until. For reading list contents there is one helper, Cells(EventReminderView), and it is hard-wired to the "remindersList" UIList and to UIEventReminderCell. The notifications view also shows cells in a UIList, here named "notificationList", with UINotificationCell components. Rather than copying the helper, I'll make it generic: Cells<T>(Component view, string list) finds the UIList by name, drops null cells and returns each cell's component of type T. The existing reminders helper then becomes a one-line call to it, so the current tests don't change.

For notifications I need pings that arrive from another account. I'll add a Receive(user, count) helper. It creates a second account, grants it pings through World.Store.GrantPings, and under World.Store.Sync marks each brick as sent, with the sender, a sender name, the recipient's id and World.Store.Now as the send time. The server probably turns these into notifications on the user's next request, which is why the helper's summary says so. The test waits for three cells and checks the title "You've received a Ping!". It then reads the first cell, deletes the second, uses read-all and clear-all. Every step is checked against the store, by filtering World.Store.Notifications on the user id, and also against the cell count where the list changes. At the end, notificationText should be active and ClearAllButton hidden. That checks the empty state and not only the data.

For push notifications, the toggle sits inside ManagePushNotificationsView, so I can grab it before opening the view. After the tap I wait for the store user's NotificationEnabled to be 0 and for the LoadingView to be gone. This matters: going back before the save finishes would make the reopen check flaky. Then I go back to settings, reopen the view and assert the toggle is off. That shows the value round-trips through the server and not just the local UI.

For the settings entries, purchases and delete-account follow the same pattern, so I'll loop over pairs of button action and expected view. Each pass reopens settings, waits for the SettingView to be visible, taps the button, and asserts that the target view shows and settings is hidden. Logout is different. It asks for confirmation ("YES"), then shows a ModalView message, which must be non-empty before "Ok". Only then should LoginView show with settings hidden.

For the links, the expected URLs are built from World.Url plus "terms-and-conditions" and "privacy-policy", so the test pins them to the server address and not to hardcoded hosts. I clear Application.OpenedURLs first. Then I go from the guide to login to signup and tap terms and privacy. Next I return to member login, log in, tap both links in settings, then open the send-gift menu and tap terms on SendPingView. Before logging in I grant the account a ping, probably so the send-ping screen opens in its normal state. The assertion is the exact ordered list terms, privacy, terms, privacy, terms. That catches a wrong link, a missing one, or one that opens twice.

Every test ends with Assert.Empty(Player.Exceptions), as the existing ones do, so a swallowed exception in any view fails the test. Nothing outside this test file needs to change, as long as the views expose the tapped callbacks and names used here. I'll confirm those names when I write it.